The Project Properties dialog does nothing today. Opening it for a project shows no name, comments, address or master status, edits cannot be saved, and the Detach button does nothing. Users need the dialog to show the project's name and comments and keep changes on OK. It should also show the project file's address read-only, and say whether this is a master project or a working project linked to a named master. Detach should ask for confirmation, then cut a working project from its master so that it stands alone.

Right now every body in ProjectProperties is empty: the private constructor, Execute, DisplayDialog, btnDetach_Click, Dispose and InitializeComponent. The nested helpers are empty too: DetachContext.ExecuteWithAccess, FileAccessContext.OnAccess, DetachWorkItem.Run, and SignatureAccessContext's read and write callbacks. The fields for the controls exist, but nothing creates them, so calling Execute does nothing at all. The usings also carry things the class doesn't use, such as System.CodeDom.Compiler and a stray Elvora.Cad.Foundation line. I'll drop those and add System.Drawing and System.IO for the layout and path work. I'll also add the UltimateTools namespace, which is probably where UiExtension.ShowMsgBox lives.

The flow I want follows the shape the nested types already suggest. SignatureAccessContext gets rbprojx and model fields. Its read callback loads the RoburProjectModel and the MasterSignatures from the project's folder, and its write callback saves the model back. Execute reads through it and hands model and signatures to DisplayDialog. That method fills tbName, tbComments and tbUri, then calls a small ShowLink helper. ShowLink checks cbIsMasterProject when MasterPath is null, and otherwise puts the master's path in the checkbox text. It enables Detach when there is a master or when signatures still exist, so a project left with stray signatures can still be cleaned. The checkbox stays disabled because it is only a display.

On OK I could just set Name and Comments on the model I read at the start and save it. That would undo a detach done during the same session, because the stale model still carries MasterPath and saving it would write the link back. So on OK I read the file again, apply only the name and comments, and write. On Cancel nothing is written. A detach has already been saved by then, though, and that is right: the user confirmed it separately.

Detach goes through DetachContext. btnDetach_Click asks with a yes/no question and returns on anything but Yes. It then builds the signatures URI by combining the project folder with MasterSignatures.FileName and calls ExecuteWithAccess with ReadWrite. FileAccessContext.OnAccess refuses any other intent by throwing UnauthorizedAccessException with the project path. With write access it loads the signatures and runs DetachWorkItem. The work item clears the signature list, deletes the signatures file, loads the project model, nulls MasterPath and saves. Afterwards the dialog calls ShowLink(null, false), so the checkbox reads as a master project and Detach turns off. The dialog needs m_Uri to know which project it belongs to, and DisplayDialog sets it.

One edge case is a project with no signatures file. File.Delete does not throw for a missing file, but it is worth checking how MasterSignatures.Load behaves when the file is absent. Execute passes FileManager.ReadOnly while the read callback ignores its intent, so that needs a look for consistency. The layout is built by hand in InitializeComponent with a Container for components, and Dispose disposes it and then calls the base.

A test should check several things. Name and comments typed and confirmed with OK reach the project file, and Cancel leaves it untouched. A detach followed by OK keeps MasterPath null and the signatures file gone. OnAccess with a non-ReadWrite intent throws. ShowLink's rules hold: a null master means a checked master project, and Detach is enabled only with a master or signatures.